In OtoSkillUtility, the lambda that walks deckData.slotList calls its element `a`. That name says nothing while the body works out deck positions around the center slot. Give it a descriptive name so the slot-index correction is easier to follow. Behavior must not change.

In this block, `deckData.slotList` is projected with Select into anonymous objects that hold `Value` and `index`. Foreach then runs over them, and the lambda parameter is named `a`. Inside the body, `a.Value` becomes `chara`, and `a.index` feeds the corrected `deckindex`. Positions below 3 keep their index, and later ones shift up by one to skip the center's index. Each element is one deck slot, so `slot` tells the reader what `a.index` and `a.Value` are without going back to the Select. This is a much smaller change than reworking the loop or removing the anonymous type.

Only the four uses inside this lambda need to change. The rename is local to the lambda, so nothing else in the file depends on it. The local `chara` and the rest of the body should stay as they are. The `< 3` comparison and the `+ 1` offset must stay exactly the same. No new test is needed. Any existing coverage of skill position calculation should give the same results as before.